Level tests built on the test host for GameHost levels have no way to tap a building or a resource pile the way a player would. They also have no tidy way to reach the services of the loaded "level_N" scene. Tests that want to check resource gathering, upgrades, and costs through real input cannot be written. Tests that need level-scene services end up copying a lookup over SceneContexts. The host should offer both: tapping a game object, and getting the loaded level scene's container. Then level scenarios can be written briefly and alike.

The host already drives the game through ChangeState, Load, Play and AutoPlay. It can also shape the level map through OnLevelScene, Point and Place. Nothing lets a test give the player's input on a particular object. A planned resource test needs to tap the worker house and then the wood piles. Between taps it runs until resources change. So I want a Tap(GameObject) that resolves IInputManager, casts it to TestInputManager, clicks at the target's transform.position, and then advances one EngineLoop.Frame. That lets the click be handled before the test checks anything. The hard cast is fine under this host, which probably always binds TestInputManager, but that binding still needs a check. Clicking at the world position assumes the click is hit-tested against world space. The piles and house are placed by position, so this should hold.

The existing level-loading test finds the level container inline. It picks the SceneContext whose scene equals the loaded scene and takes its Container. I'll move that into a static LoadedLevel() that selects the single SceneContext whose scene name starts with "level_", matching the convention OnLevelScene already uses. Single() makes the helper fail loudly if no level, or two levels, are loaded. That test then calls LevelHost.LoadedLevel() and drops its System.Linq import.

The summary comment at the top of the host has to list both new helpers. Tests should pin down that tapping the house refuses the upgrade when wood is short. They should also check that tapping a pile eventually raises the wood count, and that the level container's LevelSettingsManager still reports level 3's settings.